The palette header's paint code leaks GDI+ objects. Each repaint creates a StringFormat for the hamburger badge and another for the title, plus a new 18pt bold Segoe UI font for the "≡" glyph, and none of them is ever disposed. Over many repaints this builds up handles and memory pressure. Drawing should look exactly the same but stop leaking.

Inside the paint handlers, the brushes and the title font are already wrapped in using blocks. The badge block, though, creates a StringFormat with centered alignment and passes an inline `new Font("Segoe UI",18f,FontStyle.Bold)` straight into DrawString. The title block creates its own StringFormat with ellipsis trimming and NoWrap. StringFormat and Font both hold native GDI+ resources, and these are only released when the finalizer gets around to them. Since paint runs often, that adds up.

I'm choosing the smallest fix that keeps the style: C# 8 using declarations for each StringFormat, and a local badgeFont in the badge block so it is disposed at the end of that block. Both blocks are already scoped by their using statements, so disposal happens right after DrawString. Caching the font and formats as fields would save allocations, but it means managing their lifetime and handling DPI changes. The title rectangle is clearly scaled through Sc, while both fonts are fixed, the badge font at 18f. That is more than this fix needs. Appearance should not change, because the same parameters go in. I should check that the project's language version allows using declarations.